Several view models have button handlers whose names say "Async", such as ClickButtonAsyncRTO, ClickButtonAsyncCTN and the opener and locker equivalents. These are ordinary synchronous methods that return void. The names mislead anyone reading the code or calling the handlers. Each handler should have a name that matches what it really is, and its behaviour should stay the same.

In SolnetraRTOViewModel, ClickButtonAsyncRTO and ClickButtonAsyncCTN are private void methods. They check for a Config row named "Token" and go on from there synchronously. Neither uses async nor returns a Task. The constructor wraps each one in a Command lambda. The "Async" suffix implies something awaitable, so a reader may think work is being fire-and-forgotten or that exceptions are lost. Neither is true. I could make the methods truly async, but that would change behaviour and error handling. That is not what's wanted. The honest fix is to drop the suffix: ClickButtonRTO and ClickButtonCTN.

The same pattern appears in the opener and locker view models in both DalviNix and SolnetraLANRANO. I'll rename those handlers too so the naming stays consistent. Each handler is private and only called from its own constructor's Command, so renaming touches just the declaration and that one call site. Something outside the class might still refer to the old names, for example reflection or XAML. I need to check that, though bindings probably go through the Command properties, which keep their names. Any test should confirm that ClickButtonCommandRTO and ClickButtonCommandCTN still send "1"/"2" and "6"/"7" as before, based on the label text.